Callers of `CombineWaysSpl` and `CombineWaysPhaseRad` have to wrap their ways in a list or array before passing them, even when combining just two or three drivers. This makes call sites noisy. Passing each way as its own argument should work, and existing callers that pass a collection should keep compiling unchanged.

Both combine methods take the frequency axis and then an `IReadOnlyList` of tuples, each holding an offset in cm, an SPL curve and an optional phase curve. They loop over the frequencies to build the complex sum, or its phase. Every caller has to build a collection around the tuples first. That is clumsy at call sites that name each way inline, such as a woofer and a tweeter. I want to mark the parameter `params` and keep its type `IReadOnlyList`. A caller can then list tuples directly, and code that already holds a list still binds in the normal form. Switching to `params` with an array type would also allow the inline form, but it would change the parameter type for every existing caller, so I prefer not to.

This relies on params collections, a newer C# feature, so I still need to check that the project's language version allows it. With zero trailing arguments, the method receives an empty collection and not null. A test should check that the inline form and the list form give the same curves.